The timeline handler names in the effect base class don't match the events they handle. Paused is handled by OnFrameAdvanced, Began by OnPaused, and so on, which makes the emitter's overrides misleading to read. Each handler should be named after its event, with behaviour unchanged.

Today the base class subscribes Timeline.Began to OnPaused, Ended to OnResumed, Finished to OnFrameTick, Paused to OnFrameAdvanced and Resumed to OnFrameEnded. The emitter's behaviour is right: its OnFrameAdvanced pauses EmitTimer when the timeline pauses, and its OnFrameEnded continues it on resume. But a reader sees "OnFrameAdvanced pauses the timer", which looks like a bug. I rename every handler after its event: OnBegan, OnEnded, OnFinished, OnPaused, OnResumed. Then I update the emitter's overrides and their base calls to match, leaving their bodies alone. Adding comments instead would leave the confusion in every subclass.

The risk is that the names OnPaused and OnResumed move from the Began/Ended slots to the Paused/Resumed slots with the same signature. Any other subclass overriding the old OnPaused or OnResumed would still compile but silently run on different events. I need to search all overrides and move those to OnBegan/OnEnded. Tests should check that pausing the timeline pauses EmitTimer, that resuming continues it, and that the start and stop handling on Finished still works.